The code that builds the table of DBE objects from the running object table leaks native resources. It never frees the small buffer used to count fetched monikers. It adds an object even when the class factory fails to create an instance. It also leaves an extra COM reference on every object it wraps. These leaks can build up in long sessions. Creation failures should also not produce bogus entries.

Right now the method allocates four bytes with Marshal.AllocHGlobal to receive the count that IEnumMoniker.Next writes, and the comment even admits it is never freed. For each matching entry that yields an IClassFactory, it calls CreateInstance asking for IID_IUnknown and ignores the HRESULT. It then wraps pUnknown with Marshal.GetObjectForIUnknown and adds it to dbeObjects under the key parsed from split[1]. If the call fails, pUnknown is probably still zero or stale, so wrapping it either throws or adds garbage. If it succeeds, the factory hands back an AddRef'd pointer. The runtime callable wrapper takes its own reference, so the raw one is never balanced.

I'll check that CreateInstance returns 0 (S_OK) before wrapping. Right after adding the wrapper, I'll call Marshal.Release on the raw pointer, since the wrapper keeps the object alive. I'll free numFetched with Marshal.FreeHGlobal after the enumeration loop and update the comment to match. A try/finally would also cover early exceptions. A plain free at the end is probably enough here, but it is worth a look. A test should show that a failing factory adds no entry and that successful entries stay usable after the release.